The test helpers for finding objects in the running scene are duplicated. The shop-list tests and the cart/wishlist tests each have their own copy of an "does this path exist" check and their own loop that reads the names of a container's children in order. The two copies are nearly identical and could drift apart, and new tests would have to pick one or write a third. I want one shared way for any test to ask whether an object exists and to list a container's child names. Every existing assertion should keep checking exactly what it checks now.

Right now the shop-list test helpers define Exists as GameObject.Find(path) != null. Their Rows() finds the Items container, walks its children by index and takes each name from position 9 onward. The shop test helpers in the other file hold the same Exists, plus a Rows(container) that returns the full child names in order. So the two classes carry the same logic twice, and the only real difference is the Substring(9) the shop-list version applies. That trim leaves the last two digits of each id, as its comment says.

The natural home for both helpers is Session. Every test already goes through it for Get and Text, and it is the one thing the test classes share. So I'll move Exists and a general Rows(container) there next to Text, with a comment saying Rows returns the names of the children in order. I'd rather not make one test class depend on the other's helpers. That would tie unrelated fixtures together, and it is the kind of cross-reference that leads to copies in the first place.

In the shop-list file, ShopList.Rows() stays, because many assertions probably compare against short two-digit ids. It becomes a thin wrapper that calls Session.Rows(Items) and applies the same Substring(9), so its output is unchanged. ShopList.Exists goes away, and its callers switch to Session.Exists: the LoginCanvas check, the wishlist row check, and the maintenance/update panel loop. In the other file, Shop.Exists and Shop.Rows go away, and the wishlist and cart assertions call Session.Rows directly. Any remaining callers of the old Shop.Exists still need a look.

For edge cases, Session.Rows still calls GameObject.Find(container).transform without a null check, exactly as both copies did. A missing container will still throw there, as it does today, rather than return an empty array. The panel loop still short-circuits on Exists before reading alpha, so absent panels stay safe. No new behaviour needs its own test. The existing assertions on row order, wishlist contents, cart rows and panel visibility already pin down that the shared helpers return the same names in the same order as before.